The data-sampling code builds with a run of compiler warnings: locals that are declared and never read, a caught exception variable that goes unused, and objects created only to be overwritten at once. On top of that, several `DateTime` values carry `str` prefixes, so `strSaveHistoryTime` and `strReturnInfo` read like strings, and the recent-to-history cutoff has a vague name. This noise makes the date logic harder to follow and hides warnings that matter. The warnings should go away and the names should say what they hold, with no change to what gets written to the database.

In `MoveAndSaveSenosrValue`, `strTempSQLSentence` is declared and never used. Inside the loop, `strSensorHistoryTabel` is read from the `HistDataTable` column and then never touched. `strExecuteSQL` starts out as a string of tab characters on a badly indented line, which looks like an accident. Before I reset it to an empty string I need to check that every path assigns it before it reaches a command. If one doesn't, the tabs could matter. I expect an empty string to be harmless, but that still needs a look.

The method that moves recent rows into the history table has the worst naming. `strSaveHistoryTime`, `strtempSaveHistoryTime` and `strSaveRecentTime` are all `DateTime`, and `strTempRecentSenorTable` is never used. The middle one is the important value. It is `RecTime` minus `GetRealDataInterv` days, the same cutoff goes into both the INSERT…SELECT and the DELETE, and a sensor is skipped when its last save is later than it. I'll rename the three to `SaveHistoryTime`, `CutoffTime` and `SaveRecentTime`. That way the comparison `SaveHistoryTime > CutoffTime` and the two `WHERE RecTime<` clauses say what they mean. I'll also drop the stray second semicolon after the `RecTimeValue` conversion.

`FunRecentSaveTime` gets the same fix: `strReturnInfo` becomes `ReturnTime`. Its catch binds `ex` and never reads it, so I'll catch without a variable. The fallback of `DateTime.Now` minus one hour stays exactly as it is, so callers see the same value when the query fails.

I'll keep all of this to renames and deletions. The loop structure, the SQL strings and the format `yyyy-MM-dd HH:mm:ss` stay the same. I'll leave alone the fact that the first method walks the index table rather than the collection, and anything else a comment already documents. Reworking the SQL into parameters or changing the date arithmetic would mix behavior changes into what is meant to be a warning cleanup. That would make it harder to review.

The same kinds of warnings show up in the sibling classes, so I'll clear them together. The mdb writer builds `strModeDBName` from the same parts as `strDBName`, so the existence check can use `strDBName` directly. The comment that justified the duplicate goes with it. Several methods create a `DataTable` or a `KJAndKJAFieldOBJ` that is overwritten before any read, so those become plain declarations. I should make sure each one is definitely assigned before its first use, or the compiler will reject it. There is also an unused `IsCaculateCannon` field and an unused `NewInfoCol` list. In the peak detector, `currentPnt` is set to a new `KJAPoint` and then immediately reassigned to the parameter, so every use can read `CurrentPnt` directly. Either way it is the same reference.

For tests, what matters is that the history move behaves the same. With `RecTime` at 10:00 and an interval of 1, the cutoff should be 10:00 the previous day. A sensor whose last save falls after that should be skipped. Otherwise the INSERT and the DELETE should both use that exact timestamp. A failed `FunRecentSaveTime` query should still return about an hour before now. On the mdb side, an existing day file should still be written through `FunWriteValueToDB`. A clean build with these warnings gone is the other thing to confirm.